When the thread-safe logger is disposed, its background worker keeps running and can still be dequeuing and writing messages while the dispose path drains the same queue. Disposal should stop the worker cleanly and wait for it, so messages aren't written concurrently or lost.

A method declared after the constructor starts a background loop with Task.Run that dequeues LogMessage items from m_Messages and forwards them to the wrapped ILogger. It throws away the returned Task, so nothing can wait on it. The loop checks m_Cancel, a plain bool. Dispose drains m_Messages with TryDequeue but never signals or waits for the worker. The worker and Dispose can therefore both write to the inner logger at once, and the worker may still be touching it after disposal.

I'll store the task in a field and make m_Cancel volatile, so the worker's loop sees the write from the disposing thread. In Dispose I'll set m_Cancel, wait on the worker, and only then drain the remaining messages on the calling thread. That way one writer finishes everything. The worker loop probably needs a look to confirm it actually exits promptly on m_Cancel instead of blocking indefinitely. A test should queue many messages, dispose, and check that each is written once.